When a clocking fails to save, the app shows the save error but then carries on as if it succeeded, with the success message and the count refresh. Also, scanning never asks for camera permission and just sends users to Settings. A failed save should stop cleanly, and the permission should be asked for first.

Right now, after `App.Database.SaveItemAsync(clockDatabaseItem)`, a result other than 1 queues the `ErrorSavingDatabase` alert on the main thread. Execution then falls through to the count refresh and the success message, so the user sees contradictory alerts. I'll hide the loading indicator with `DialogService.HideLoading()` and return right after queuing the error. Simply wrapping the success path in an else is less direct. The early return also needs the indicator dismissed here, because the later code that probably hides it is skipped. I still need to check that nothing after the return, such as a finally or a flag reset, must run on failure.

For the camera, the code only checks `CameraPermission` and treats anything but Granted as a refusal. I'll call `RequestPermissionAsync` when the status isn't Granted, and keep the existing Settings alert for when the request is still refused. Tests should cover both paths: a save result other than 1 shows only the error, and a first-run scan prompts for permission before any Settings alert.